The test suite has no coverage of the database layer. Stored procedures, process start and stop, settings, wait messages and sensor reads against the rybferma MySQL database are never exercised. I want tests that run against a real database, so that regressions in the SQL access code are caught.

The test helper makes a fresh app directory, copies the device .ini files into its Data folder and points WorkData.AppDir at it. Nothing sets WorkData.ConnStrSQL, so any WorkData call that opens a MySQL connection from a test probably fails or uses whatever value happens to be lying around. The new database tests construct through TestData.NewAppDir(), so the connection string should be set there too. I read the "connectionString" app setting from the config of WorkData's assembly through ConfigurationManager.OpenExeConfiguration, and not from the test host's own config, so tests use the same source as the app. That needs System.Configuration referenced. If the key is missing, .Value throws a null reference, which I accept as a clear setup failure.

Tests also need to check raw table state directly. So I add a small Scalar(sql) helper that opens a MySqlConnection on ConnStrSQL, runs ExecuteScalar and disposes the connection. The test project then has to reference MySql.Data.